In the turntable branch of the activity response handler, the count of drawn results is held in a variable named `num`. This matches the vague `num`, `b`, `item2` and `index2` style seen elsewhere in the client. The name says nothing about what it counts, which makes the packet parsing harder to read. It should say that it is the number of results, and the behaviour must stay exactly the same.

Right now the turntable case reads a one-byte count into a local `byte num` after the fixed struct, at the offset `indexTURNCARD`. It sizes `arrayDBID` from that count and reads that many bytes into it. It then passes the same value to `IncTurnCardTime` and `SetCardResult`, both keyed by `gsacDoActivity.seqID`. The comment already explains that the count is one byte and that zero still updates the turn count. The variable name is the only part that doesn't carry that meaning.

I'll rename it to `resultCount` everywhere it appears in this case: the declaration, the `_TryCopy` call, the array size, the loop bound and both `TurntableData` calls. I'm keeping the type as `byte` on purpose. Widening it would change how many bytes `_TryCopy` reads and shift the parse, which is exactly the wire format the comment describes. The other files in the project get the same treatment: descriptive local names, no logic changes. Since nothing behaves differently, existing behaviour is the test. A turntable packet with zero, one or several results should still produce the same turn count and stored results.